The output progress fraction for a trajectory is computed by first converting both durations to TimeSpan, so it takes on TimeSpan's tick resolution and range limits. The fraction should instead come straight from the trajectory's own duration values, so the progress reported matches the simulated time exactly.

When reporting progress, the code takes the elapsed duration (this.outputTime minus trajectory.Interval.Start) and the interval width, converts each to TimeSpan, and divides the two TimeSpans to get the fraction. The other arguments, the output time, the elapsed duration itself, the elapsed and remaining TimeSpans and the false flag, are fine as they are. Only the fraction is a concern: it is a pure ratio and has no reason to pass through TimeSpan at all. The conversion probably rounds to 100-nanosecond ticks, and for very long or very short intervals the ratio may drift or hit TimeSpan limits.

I want to divide the two durations directly and get a double. That means the duration type needs a division operator that returns the ratio, which I add next to the type itself rather than writing a helper here. A zero-width interval still needs a look, since dividing by it gives NaN or infinity. A test should check that the fraction is 0 at the start, 1 at the end, and exact at a point that does not fall on a whole tick.